Views bound to BGWLeft or BGWTop on the dashboard do not refresh when the background view position changes, because the change is only announced as "BGViewLeft" and "BGViewTop". Bindings that listen for either name should update, so the background stays correctly placed.

Today the BGViewLeft setter stores the value in BGViewLeft_ and calls OnPropertyChanged with the name "BGViewLeft". The BGViewTop setter does the same with "BGViewTop". A view bound to BGWLeft or BGWTop gets no change notice unless it happens to watch the BGView name, so it keeps showing a stale position. The comments even say so. Renaming the raised name to BGW… would fix those views but break any binding that already listens for "BGViewLeft" or "BGViewTop". I probably can't be sure nothing depends on the old names, so I'll raise both names one after the other and keep the existing notification as it is.

The setters still notify even when the value hasn't changed, and that stays true. Each assignment now fires two events, so each listener sees one notice per name. I'll update the comments to describe both names. A test should set each property and check that change events arrive for both names, including when the new value equals the old one. Whether properties actually named BGWLeft and BGWTop exist elsewhere still needs a look.